The test player's "call" and "set" commands can reach things no real player can touch: they call methods on the SQL save component, overwrite a Text label, or assign any public field. Tests should only drive the game through controls a user can actually operate.

Right now "call" resolves a member and invokes any public method with a matching parameter count, including on the SQL component. "set" writes InputFields, Toggles, Sliders and Dropdowns. For anything else it overwrites a Text's text or converts the string into the field type with Convert.ChangeType. That lets a test change state directly, such as setting InGameUI.premium or calling SQL.UpdateDB, instead of going through the UI.

I will reject SQL in "call" right after Member resolves the component, with a message that no button calls the save. In "set", I will drop the Text and general-field branches and throw an ArgumentException that names the component and member and lists the four accepted control types. I am not restricting by field name, because the control type is what matters.

Tests that relied on the fallback probably need rewriting and still need a look. A test should assert that "set InGameUI.premium true" and "call SQL.UpdateDB Progress Value 1" now throw.